The RSS reader opens whatever link a feed item carries by passing it straight to the shell. Because the feed is remote, a link naming a local file or an unusual scheme gets launched as well. Only web (http/https) links from the feed should open.

Right now OpenURL hands its string to System.Diagnostics.Process.Start without checking it. The shell then opens it with the default handler for whatever it turns out to be. For a plain file path, or a file: URI, that means opening a local file. The string comes from the remote feed, so the reader ends up launching anything the feed names. I could try to reject known-bad forms, but that list is open-ended. An allow-list is tighter: parse with Uri.TryCreate as absolute and accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps. Anything else is quietly ignored rather than thrown, since it is just a link click. Relative strings also fail the absolute parse.

I pass uri.AbsoluteUri to Process.Start instead of the raw string, so the shell gets the normalized form I actually checked. The doc comment should say only web URLs open. A test should write a temp file and call OpenURL with both the bare path and its file: URI. Each call should complete without an exception, which confirms the reader does not throw on these links. Whether the shell is actually left alone, a check like this probably cannot observe directly.